The hot-point code and the gaze helper carry misspelled names that make the codebase harder to read and search. Examples include "Contex"/"Contexes" for context in types, fields, properties and parser methods, "instantite" for the Circle singleton accessor, "Apperance" on the AR environment, and a vague "bol" parameter on the visibility setters. Anyone looking for "context" or "instance" misses these sites. All of these should read as correctly spelled English across the AR and VR managers and their callers, with no change in behavior.

The VR hot-point manager fills the inherited idToContexes from XmlToObj.XmlToHotPointContexArray in Init. It then walks IdToContexes, finds "<ID>_point" under one of four canvases chosen by part, and attaches a VRHotPoint whose contex field gets the entry. It fills IdToModel and NameToContex and wires gaze entry through Circle.instantite. None of this is broken. The trouble is the spelling, which repeats across the base HotPointManager, the AR manager, the parser, the hot-point classes and every VR button that uses the gaze circle. A fix that touches only one place leaves mixed names behind.

So I am doing one consistent rename and changing no logic. HotPointContex becomes HotPointContext, idToContexes/IdToContexes become idToContexts/IdToContexts, and nameToContex/NameToContex become nameToContext/NameToContext. The parser method becomes XmlToHotPointContextArray, the hot-point field becomes context, and Circle.instantite becomes Circle.instance. In the AR manager, InitHotPointContexes and Apperance get fixed too, and in the base HotPointManager bol becomes active in SetHotPointActive. Keeping old names as obsolete aliases is an option, but nothing outside the project consumes them, so a clean rename is simpler. Because these are C# identifiers, the compiler catches every caller I miss. The one risk is Unity serialization: if the hot-point field or Circle's static is serialized or looked up by name somewhere, that still needs a look.

Comments that mention contex.name get updated as well. Their claim that VRHotPoint.Init renames the object to the context name, which is why ShowCG can take go.name, still holds. Behavior should be identical. A useful test builds the VR and AR scenes and checks that gazing or clicking a hot point still calls ShowCG with the right name, and that the part-based canvas lookup still finds every "_point" child.